When a unit with no parent enters this FSM state and there is no enemy, it still goes into the rush branch and looks up the position of a null enemy transform, which breaks. Such a unit should instead stay where it is and start its explosion countdown, the same way the rush update handles a lost enemy.

On entry the state resets _eState to eNone, sets IsActiveSkill true only when agent.Owner.ParentUnit is non-null, and fetches _TargetTransform from agent.GetEnemyTransform(). A null target with an active skill goes to eExploration. Any other case falls into the else branch, which reads the target's position. So a parentless unit with no enemy reaches the else branch with a null transform, which is the failure the existing comment itself points out. The comment by UpdateRushToEnemy describes counting down in place when there is no enemy, and I want entry to behave the same way.

The fix adds one more branch: a null target without an active skill sets _eState to eExplosionCountDown, and the else branch is reached only with a real transform. Sending parentless units to exploration would be wrong, because IsActiveSkill is what chooses exploration. I also update the comment. A test should check that a parentless unit with no enemy enters the countdown state without an exception, and that the parent-with-no-enemy case and the has-enemy case do not change.